The security service code has local variable names that don't match what they hold. For example, the loop that deletes actor-group rows for a group key calls them `securityoperatorgroups`. These names mislead readers and slow maintenance. The code should use clear, consistent names, and behaviour must not change.

In this method I fetch the `SecurityActorGroupEntity` repository and load every row whose `GroupName` equals `key`. If the array has entries, I call `DeleteNow` on each one. The collection is named `securityoperatorgroups` and the loop variable is `securityoperatorgroup`. "Operator" is not a term the entity or repository uses, and the all-lowercase run-together form doesn't match how the rest of the code names things. I'll rename them to `actorGroups` and `actorGroup`, following the `SecurityActorGroupEntity` type. This is a pure rename: the query, the null-and-length guard and the per-row deletion stay the same.

The same cleanup is going on across the service. The names `repositorysecurity_actor_group`, `securityFunctiones`, `step` and a `dynamic` parameter are being replaced with descriptive ones, so this method should follow along. Nothing outside the method refers to these locals. Existing tests of group deletion should still pass unchanged, and they only need to confirm that every row matching the key is removed.